Answers whose value is "00" need a tag, but the text shown for the tag is a plain stored string that nobody keeps in sync with the answer's value, tag list or tag-required flag, so it can be stale or empty. The tag text should always follow from the answer itself: "F" plus the code with one leading zero dropped for a single tag, "TAGS" for several, "SELECT" for none, and nothing for other answers. Also, new investigations and answers should start enabled rather than disabled.

Right now the nested answer class keeps `_m_TagDisplay` as a settable property that raises PropertyChanged when assigned. Nothing in this class derives it from `ItemValue`, `TagList` or `TagRequired`. Whoever loads or edits an answer has to remember to set it, and any later change to the tag list leaves it wrong. Both the outer class and the answer class also default `_m_IsEnabled` to false, so freshly created objects come up disabled unless something sets the flag.

I'd rather compute `TagDisplay` as a get-only property than keep the field and recompute it in each setter. A derived value can't drift from its inputs. The rule: return null unless `ItemValue` equals "00" and `TagRequired` is true. Return "SELECT" when `TagList` is null or empty, "TAGS" when it has more than one entry, and otherwise "F" plus the single tag with exactly one leading '0' stripped, so "007" becomes "F07". Calling `"00".Equals(ItemValue)` handles a null `ItemValue` without throwing. The one drawback is that bindings won't refresh `TagDisplay` on their own. The `ItemValue`, `TagList` and `TagRequired` setters should probably also raise PropertyChanged for "TagDisplay". Any caller that currently assigns `TagDisplay` will stop compiling and needs a look.

Tests should cover these cases: a non-"00" value gives null; "00" with `TagRequired` false gives null; a null list and an empty list each give "SELECT"; two tags give "TAGS"; "05" gives "F5"; "007" gives "F07"; "12" gives "F12". A single-tag list holding a null string would throw at `StartsWith`, so that case is worth checking. Another test should confirm that both classes report `IsEnabled` as true right after construction.